Decoding inline or stream data with LZW fails or gives wrong output when the encoded bytes run past the end of the current buffer. ASCII85 decoding can also overflow its output buffer on some inputs. Both filters should decode such data correctly and not crash.

In the LZW path, when `_position + length < _data.Length` does not hold, the else branch does exactly the same thing as the if branch. It builds `fp.LzwDecoder` over `_data` from `_position`, even though the encoded bytes do not all sit in `_data`. The fix is to collect the full `length` bytes into their own array through a reader that follows data across the buffer boundary, then decode that array from offset 0. I'm adding `ReadSpanningBytes` for this. Its cursor handling has to match what the later code expects from `_position`, and I still need to check that. A test should decode an LZW stream that straddles the buffer edge.

In `DecodeAscii85`, the buffer is sized at `length * 0.8f + 8`. That is too small whenever the input expands, for example through 'z' shorthand, where one character yields four bytes. Sizing it at `length * 4 + 8` covers the worst case, at the cost of some memory. A test should feed a run of 'z' characters.